In the client detail view, the dictionary that groups cities by Brazilian state is keyed by a type imported under the alias "Country". That alias is misleading, since the values are states, not countries. The city-lookup code should name the state enum directly so readers aren't confused, and behaviour should stay exactly as it is.

Today the file imports TaldaNo.Enderecos.EstadoEnum under the alias Country, and it also imports the whole TaldaNo.Enderecos namespace. Both the private cidadesPorEstado field and the public CidadesPorEstado property are declared as Dictionary<Country, ObservableCollection<CidadeModel>>. The alias makes the key look like a country when it is really a state enum, and the property name itself says "por estado". Because the namespace is already imported, EstadoEnum resolves without the alias. So I can drop the alias line and write EstadoEnum directly in the field type, its initializer and the property type.

Renaming the alias to something like Estado would also work, but it keeps a second name for a type that already has a clear one. The change is purely nominal and the type is identical, so callers and bindings that use CidadesPorEstado are unaffected. I still need to check that nothing else in the file uses Country, because removing the alias would break compilation there. I also need to confirm that no other imported namespace defines its own EstadoEnum, which would make the name ambiguous. A compile is the real test here; no behavioural test should change.